The content update query sometimes never finishes: listeners waiting for "updates query ended" hang when we are offline, when the store call fails, or when the returned update list can't be parsed. Symbian platforms named with capitals, such as "Symbian S60", also don't get the store's platform code. The query should always end, even with nothing, and platform names should match regardless of case.

Today `GetAvailableContent` only calls `OnUpdatesQueryEnded(null)` from inside its inner branch. When the outer condition fails, which is probably the offline or no-permission case, nothing ends the query. In `_getUpdatesCompleted`, a parse failure is logged and then rethrown, so the handler leaves before the landmark downloads are appended and the query is probably never ended. When `e.Error` is set, the error is only logged. Each of these leaves the UI waiting. I'll add the missing outer `else` that ends the query, drop the `throw` so the rest of the handler still runs, and call `OnUpdatesQueryEnded(null)` in the error branch. Signalling "ended with nothing" fits the existing null convention better than adding a separate failure event.

In `_updatePlatformName`, the switch already works on the lowered, trimmed `pName`. The Symbian cases, however, pass the raw `platform` to `_getSymbianPlatform`, whose lower-case "s60"/"uiq" checks miss capitalised input. I'll pass `pName` instead and fix that helper's doc comment. A test should cover four things: previously downloaded updates are left out, a parse failure and a store error each raise the end event, "Symbian S60" maps to an "s60-" code, and an offline query ends at once.